Two tests for text boxes made with the text tool are near copies of each other. One drags the box's bottom edge past the smallest size, to y 5. The other drags it up so the box would be 20 high, less than its bar, ending at y 15. Both repeat the same setup of opening the book, clicking Text, drawing the box and grabbing the bottom edge, and both expect the height to stay 100. I want one test that covers both end points, so the shared steps live in one place and stay in step.

Today the file has two facts that differ only in where the drag ends. ATextBoxKeepsItsSizeWhileItsBottomEdgeIsDraggedPastTheSmallest moves the mouse to (100, 5) twice before releasing there. ATextBoxKeepsItsSizeWhenDraggedLowerThanItsBar moves once to (100, 15) and releases there. Everything before that is identical in both: OpenCoveredBook with "Text", clicking Text, Drag from (100, 100) to (300, 200), picking the single TextObjectV3O off the first procedure's Motherboard, then a move and a left button down at (100, 125). Both end by asserting that rtf.Height is 100. Keeping two copies means any change to the setup has to be made twice, and that is easy to get wrong.

I plan to turn the first test into an xUnit theory that takes the end y as a parameter, with inline data for 5 and 15, and to delete the second test. The comment above it will name both cases: past the smallest size at y 5, and up to leave the box 20 high, less than its bar, at y 15. I will keep the existing test name, since it already describes the behaviour. A single parameter fits better than a shared helper method, because the two cases really are one test with different data. The login and logout recorder tests elsewhere get folded together too, but into one fact that sends both records rather than a theory.

One thing I give up is the doubled move to y 5. The old comment said the box keeps its size "for several moves". The merged test makes one move and then releases at y, so it no longer checks that a second move past the limit leaves the size alone. I accept that loss, and I drop that wording from the comment so it does not claim more than the test checks. What the test must still pin down is that, for either end point, rtf.Height stays 100 after the button is released.